The admin editor tests can only get past message boxes, and only by closing them, so they cannot answer a box with Yes or give a save dialog a file name. That leaves the XML export in the module index editor untested. I want tests that prove three things. The export writes only the ticked rows. The language editor still saves an edited text after 全选 is switched on and off. A parameter default value typed as text, such as "0.50", keeps exactly that form after a save and a reopen. Without these, regressions in these admin screens go unnoticed.

Today the test class's Press helper starts a 100 ms timer and calls the named click handler by reflection. On each tick it closes every modal form other than the editor. That works for the "保存成功！" box, but closing a box is not the same as answering it. A save file dialog would simply be closed. As far as I can tell it would then be cancelled, so any handler that writes a file never gets a path. That is why btn_Xml_Click on FrmModIndex has no coverage.

The shared test code now has a DialogAnswerer. It answers other boxes with Yes. It puts a given file name into a FileDialog's name box once and presses its save button after that tick, so a box shown after saving still gets answered. Later file dialogs are closed. I am replacing Press's body with a call to DialogAnswerer.Press and adding an optional file argument, instead of building file-dialog handling into this class's own timer. That keeps one way of driving dialogs across the test files, and the existing callers of Press keep working without edits.

For the parameter editor, the current test writes "-10" and reads it back. That value survives even if the grid parses and reformats numbers, so it proves little. "0.50" is probably a better probe. Any parse-and-print round trip would likely turn it into "0.5", so asserting "0.50" after reopening FrmParam pins the rule that a number typed as text keeps its form.

For FrmLanguageSetb opened on "FrmMessBox", I want to tick the Select_AllRow checkbox and untick it. Then I edit M0002's ctext in CSysMess.TextDt to "All done", save, and read SysLang for langid L002. The risk I want to catch is that select-all touches more than the select column, for example marking rows in a way that makes the save skip or overwrite the edited text. The assertion is on the database value, not the grid, so it checks what was actually written.

For FrmModIndex, I insert two rows for product 4278845955: PEQ on Out0 and DELAY on Out1. I set SelectBox to "T" only on the DELAY row and press btn_Xml_Click with a temp .xml path from Guid.NewGuid. The file must contain ">DELAY<" and must not contain ">PEQ<". That shows the export honours the ticks rather than dumping the whole table. The file is deleted in a finally block so a failed assertion leaves nothing behind. If the handler shows a box after writing, the answerer still gets ticks for it, because the save button is pressed through BeginInvoke.